The maze journey test stops once Leap is completed and its best kept. It never checks what happens when the same player makes and publishes a second maze in one session. The worry is that the share panel, whose list of followed makers was already fetched for the first maze, gets reused stale and sends the old maze instead of the new one. We want the journey extended: make a second maze, publish it, and share it from a followed maker's button. The maker should be notified of the new maze, not Leap. The class summary should also describe the longer journey.

Right now AMazeMadeBehindTheGameDoorIsPlayed walks the hero through the game door and the templates. It builds Leap with a start, a jump and a finish, plays it, and publishes it with a title. It then shares it, plays it from the browser list, rates it and leaves it early. The last thing it checks is the status choices grid. After clicking "complete", the store holds ("complete", design) for user 501, and the first list entry is titled "Leap". Only the check that _errors is empty runs after that. So the share panel is only ever used once per session, for the first maze.

The path I don't trust is the second use. The share panel lists the makers the player follows, and that list has to be fetched. For Leap it is fetched when the panel first opens. On the next publish the panel is probably built at once from that cached list. That is quick, but any state kept from the first share could point a button at the wrong challenge. The regression I want to catch is a share button that still carries Leap's id. The only way to catch it is a second publish in the same run, so I am extending this journey rather than writing a separate test. A fresh test would fetch the list for the first time and never reach the cached path.

For the share grid to have a button at all, ada has to follow someone. At the start of the test I add 502 (alan) to ada's follows in the server store, under the store lock as the other store accesses are. I do it before logging in, so the first fetch already returns him.

The second maze reuses the steps the test already has. I click the browser's CreateButton, then the template panel's MakeYourOwnButton, and wait for ShapeManager.Instance.isEditorEnabled. I place a start point and an end point by clicking voxel positions (10 and 12 at height 20, depth 39) through the items toolbar prefix. There is no jump this time, since the point is the share, not the pickup. Then I play: press W briefly, and press the end-game finishButton. I wait for createGamePanel, type "Leap again" and "Jump again", and click next. I don't add a click on the share panel's own button. Instead I wait for shareGamePanel to be active and shareGameLoading to be inactive, which pins down that the panel settles. If it hung on loading, the wait would time out and print the collected errors.

The check itself uses store data, not UI text. I click the first ShareUserButton in shareGameUserGrid and wait a second. Then I assert that the last notification of type "game_share" for user 502 has the id of the challenge titled "Leap again" as its message. Using Last matters, because an earlier share to alan may exist from the first maze. Comparing against the challenge found by title ties the notification to the new maze, not to Leap. The existing final assertion, that _errors is empty, still runs after this and covers exceptions logged along the way.

No product code changes with this. If the test fails, the fix belongs in the share panel's wiring, and that would need a look then. I also update the class summary to mention the second maze made and shared from a followed maker's button, so the described journey matches the test.